After a player leaves one table and joins another in the same session, each press of Check, Call, Fold, Raise or Call Any fires more than once, and moving the raise slider triggers stale handlers. The controls should act exactly once per click for the current seat, no matter how many tables the player has sat at.

Right now Start in PlayerActionManager runs on every seat, and only the seat matching PlayerInfo.instance.thisPlayer adds listeners to the shared GameplayUI buttons and the RaiseAmountSlider. The comment assumes this gives one handler per click. But GameplayUI.instance is shared and outlives any single table. So when the local player's seat from an earlier table has already wired CheckButton, CallButton, FoldButton, RaiseButton, callAnyButton and the slider, the new seat adds its listeners on top. One click then runs Check(-1) and the others through both the old and new closures, and the old ones probably point at a seat that is gone.

The simplest fix is to clear each control's listeners with RemoveAllListeners just before adding the new ones, inside the local-player branch. That way the current seat takes over rather than adding more. I could instead unsubscribe in OnDestroy, but that depends on the old seat being destroyed in the right order, and it needs stored delegate references. Clearing at wiring time is sturdier. It does drop any listeners other code put on these buttons, so I still need to check that nothing else subscribes to them. I'll update the comment too. A test should join two tables in turn and check that one click calls each action once.